Two things go wrong with devices that share a parent. First, automatic insertion places each device a metre to the right of the device it feeds, but it ignores what already stands in that row. When an LV cabinet has two inverters, the first inverter's string combiner box lands on top of the second inverter, and Y-connectors collide the same way. Devices must never overlap. Second, duplicating an item such as a tracker should give the copy ids of its own. Removing something from a copy must leave the original untouched.

Today the automatic placer keeps a `rowEnds` dictionary keyed by the neighbour's handle. For the first item beside a given neighbour, the end is the neighbour's right edge, `Position.X + ScaleFactors.X / 2`. Each later item with the same neighbour goes after the previous one. That only tracks devices placed beside the same neighbour, and only within one run. Two inverters beside one cabinet get sequential positions through the cabinet's key. The first inverter's combiner box, however, is keyed by that inverter's handle, so it starts right after the inverter, which is exactly where the second inverter already stands. The dictionary has no idea that other devices occupy the row.

I could widen the dictionary's key to the row, but rows are defined by geometry, not by handles, and devices placed in earlier commands would still be missed. So I am replacing the dictionary with a `GetRowEnd` that looks at the drawing. It starts from the neighbour's right edge. It then walks every placed handle in the configuration, including each MPP input's `StringCombinerBoxHandle`, which is stored separately from `PlacedHandle`. For every block whose vertical extent overlaps the incoming device's depth around the neighbour's Y, it takes the maximum right edge. The overlap test is `|dy| < (device.ScaleFactors.Y + depth) / 2`, which is why the depth that `GetSize` already yields is now kept as well as the width. Because `Insert` happens inside the same transaction, each new block is found on the next iteration. That makes the old bookkeeping unnecessary, so the `System.Collections.Generic` using goes too. Handles that are empty or no longer resolve are skipped. Scanning every item per placement is quadratic, but configurations are small. The class summary needs rewording to say "after what already stands there".

The test for this builds the scenario directly. For each cabinet it clones the first inverter, refreshes its ids, and points `DuplicationId` at the original. It clears the clone's first input's combiner box and adds it with `AddNewInverter`. The expected positions then shift accordingly. The inverter stays at 1900,10000. The box moves from 3600 to 5400, because the second inverter now sits between them. The Y-connector moves from 5400 to 7200. Beyond fixed coordinates, I want an invariant: the test collects all electrical-device block extents, expects 12 of them, and asserts that no two rectangles intersect. That catches overlaps I haven't predicted.

For duplication, the logic currently lives in the configuration window, and the window calls `DublicateItem(item)` itself. Tests cannot reach it there, and the behaviour belongs with the data. I'm moving it onto `SystemConfig` as an internal method, and the window will call `_doc.DublicateItem`. The transformer branch keeps its careful handling. It clones from the database instance, clears the duplication id, calls `UpdateIds`, and remaps inner `DuplicationId` links by position, which depends on the clone keeping the source's order and count. Moving the code brings along the `StringManager` alias and the exceptions namespace it uses. Test access to internals probably needs checking.

The tracker case matters most for ids. If a copy keeps the ids of its inputs, Y-connectors or strings, then removing by id can hit the original. I need to confirm that every branch refreshes the ids of the whole cloned subtree, not just the top item. Y-connectors and strings outside a Y-connector still throw a user-facing error, and a missing item, parent or database match still returns null.

The new test duplicates `Trackers[0]` and expects two trackers. It checks that every id across `GetAllItems()` is distinct. It then removes the first string under the copy's first Y-connector with `FindAndRemoveItem`. Afterwards the original must still have two strings there and the copy exactly one. That pins down that the ids are distinct and that removal stays on the copy's side.